In the test scene, the store window has no working back button. Once the product details view is open, there is no in-game way to step back out to the store list or close the store. The back button should first close the details, then the store, and a test should prove it.

The scene setup gives the store its product rows and a product details panel that starts closed. It also wires window buttons elsewhere, such as the coupon button that opens its window. But nothing is attached to the store's backButton child, so a click on it does nothing. My fix is to wire that child through WindowButton with UIWindowButton.Action.GoBack and no target panel. I prefer that to a handler made just for the store, or to pointing the button at the store panel itself. GoBack should pop whatever is on top: the details panel when it is open, otherwise the store. A fixed close target would skip straight past the details.

The existing store test already opens the details and checks the pack name and the countdown. I'll extend it with two clicks on store/backButton. After the first, the details panel should be inactive while the store is still active. After the second, the store should be inactive. Each check runs through RunUntil with a 2-second limit, in case the panels close over a few frames rather than at once.